Two problems show up when copying a SharePoint 2007 site. First, copying web event receivers fails outright when the source reader has no Synchronization column and the lookup reports that with an IndexOutOfRangeException instead of an ArgumentOutOfRangeException. A missing column should always be treated as absent, and every receiver should get a synchronization value of 0. Second, content types whose definitions are fetched from the target are added with the wrong scope. They should be scoped to the new site path, the same way content types with a stored definition already are.

In AddEventReceivers I probe the Synchronization column once with GetOrdinal. Only ArgumentOutOfRangeException is caught and treated as "column absent," which sets syncGetOrdinalSucceeded to false. Data readers differ in what they throw for an unknown column name, and IndexOutOfRangeException is the common one for standard readers. Today that exception escapes and aborts the whole event receiver copy. I will add a second catch for IndexOutOfRangeException that sets the same flag to false, and I will update the summary to name both exceptions.

I could catch a broader base type instead. That would also hide real reader faults, so I will stick to the two out-of-range exceptions. A test should run a source reader with no Synchronization column and a reader that throws IndexOutOfRangeException from GetOrdinal. Each receiver should then be added with 0, and RemoteUrl should still depend on whether the source supports it.

In AddContentTypes, rows that carry a definition are already scoped to the new site path. Rows rebuilt from target definitions through CompileContentType are currently passed this.targetDirName as the scope argument to builder.AddContentType. That is inconsistent, and probably wrong whenever the target directory differs from the new leaf. I will pass CTypes.SharePoint.SharePointStaticFunctions.PrependSlash(this.NewDirLeafName) instead and fix the summary wording to match. I still need to confirm that the other branch builds its scope the same way, so both paths produce an identical string, including the leading slash. A test should copy a site containing a content type without a stored definition and assert the scope on that added type equals the slash-prefixed new leaf name.